Building a view model for a virtual machine always asks the hypervisor for a screen thumbnail whenever the machine's provider is Hyper-V, even when the page has no use for the picture. Every code path that converts a stored machine into a model pays for that call, which is probably slow and can fail. I want the thumbnail fetched only on the machine details page, where it is shown. All other uses of the model should skip the hypervisor call. The details page and the separate thumbnail endpoint must return the same picture as they do today.

Today `ToModel` fills every field from the stored XML element and also sets `Thumbnail`. When the `provider` attribute is "hyperv", it calls `Hypervisor.GetThumbnail(guid)` and base64-encodes the bytes; otherwise `Thumbnail` is null. Because the fetch lives inside the general conversion, anything that calls `ToModel` makes a live hypervisor round trip. That is probably a list or other actions beyond the details view; I still need to check every caller. The thumbnail endpoint builds the same base64 string inline with its own copy of the `Convert.ToBase64String(Hypervisor.GetThumbnail(...))` expression.

I will make `ToModel` a plain mapping with no hypervisor call. The fetch-and-encode step becomes one small private static helper, and both the thumbnail endpoint and the details action use it, so the encoding is written once. In the details action I set `model.Thumbnail` only when `model.ProviderName` is "hyperv". That field is probably filled from the same `provider` attribute the old check read; I should confirm this so the condition matches the previous behaviour exactly. I could instead add a flag parameter to `ToModel`, but that keeps I/O inside a mapper and makes every caller choose. Doing the fetch at the one place that shows the picture is clearer.

For non-Hyper-V machines, `Thumbnail` stays null as before. The thumbnail endpoint keeps its current behaviour and still does not check the provider. Any other view that reads `Model.Thumbnail` from a `ToModel` result will now get null, so I need to look through the views for that. Tests should check three things: a Hyper-V details request includes the base64 thumbnail, a non-Hyper-V one leaves it null, and other paths that call `ToModel` no longer call `GetThumbnail`.